The Contabilização screens (accounting export, accounting balances, SPED, ICMS assessment, tax integration) have no tests. Writing them needs data the test helpers cannot create today: chart-of-accounts entries, customers and document types tied to accounting accounts, receivable and payable titles on chosen dates, CFOPs with accounts, and sales invoices with ICMS/IPI. Some of these screens also open a save-file dialog, which a test cannot answer. Tests need to build this data the way the real screens save it, and to accept the proposed file name, so they can check the exported lines and the balances for a period.

The shared test data helpers in DrasaZa.Tests create a few records through the business facades. A service, for example, is saved with ServicosFacade.Instance.SalvarServicos and its id is parsed from the returned string. There is also a helper that picks the current row of a search dialog, as its Selecionar button does. Nothing creates accounting data, so a test of the accounting export or the balance screen has nothing to find.

I want each new builder to go through the same facade the matching screen uses, and to fill the entity the way that screen fills it. The accounting queries probably join on these fields, and a record that skips the screen's conventions could hide real behaviour. For receivables and payables that means the pipe-separated fields: due dates as yyyyMMdd, amounts formatted with the invariant culture so a comma decimal separator cannot slip in, and statuses of "1". When a receivable has no chart account, each installment gets "--##--", which looks like the placeholder the screen writes for an empty selection. I should check that value against the receivable screen. Installments fall 30 days apart from the issue date, so every installment keeps the issue date that the export filters on. Before saving receivables and payables I call Tela.Sessao(), since those facades probably read the logged-in company and user.

Reduced account codes must not collide between runs against the same database. I use a counter seeded from DateTime.Now.Ticks modulo 90000 and build "9" plus the counter padded to five digits. That gives a six-digit code in a range ordinary data is unlikely to use, and it stays six digits until the counter passes 99999. The chart-account builder parses the reduced code into cod_plano, so the code has to stay numeric. Customer and CFOP builders each take one of these codes. The document type takes two of them, the debit and credit provision accounts that the payable export should pick up.

The invoice builder writes a two-item sales invoice the way the invoice screen saves it. Both items use product "0" with quantity 1 and share a CFOP. The ICMS and IPI amounts are computed from the rates, and total_nf adds the IPI to the product total. These are the figures the ICMS assessment and SPED screens are likely to add up. The CFOP builder uses the number as both cod_tipo and cod_cfop, and enables duplicates, ICMS and IPI.

For the save-file dialog I add a hook that tela.AoAbrirDialogo can take. It walks every nested control of the dialog form and clicks the first button whose text, with "&" and "_" stripped, equals "Save". That keeps the name and folder the screen proposes, and the test then finds the file from the "Arquivo gerado: " message. The match depends on an English "Save" label and on the harness showing the dialog as a Form, so I should confirm how the harness does that. Typing the recursive walk over the controls as IEnumerable<Control> needs System.Collections.Generic.

The tests should pin the exact export lines for the month: date, debit account, credit account, amount, origin (CR or CP) and the history "DUPL number/installment - customer". A title from the next month must not appear in the file. The balance screen should reject a period whose start date is after its end date with "Período inválido." and total only that month's postings. Building the data through these builders means both tests pass or fail on real screen behaviour rather than on hand-made rows.